The code-mapping tables in the outline service are filled lazily on the first conversion call, but that setup is not thread-aware. If two threads convert at the same moment, the second one can skip setup and look things up in a half-filled table, getting wrong or missing mappings. Concurrent first use should behave exactly like single-threaded use, with every caller seeing the complete tables.

Today Init sets the static myInit flag to true as its very first statement and only then starts adding entries to the maps, such as myMapIntsToCodes. Any caller that checks the flag while the first caller is still adding sees true, skips Init, and reads a partly built dictionary. A Dictionary being written by one thread and read by another is also not a supported state. I want two things: only one thread fills the tables, and the flag is published only once every Add has run. So I wrap the body of Init in a lock on a dedicated static readonly object, re-check myInit inside the lock and return early if another thread already finished, and set myInit = true as the last statement inside the lock. I mark the flag volatile so the outer check, probably in the conversion methods, sees the write in order after the table fills.

One edge case changes: if an Add throws partway, for example on a duplicate key, the flag stays false, so the next call retries and will then throw on an entry that is already present. I update the comments to say that rather than leave the old claim about later calls keeping partial tables. The callers' existing check of myInit before calling Init probably stays as the fast path; I still need to look at them. A test should start many threads that all convert at once on a fresh state and confirm each gets the full, correct mapping.